When two GetLocation requests arrive one after another, the second one corrupts the first caller's data. The first caller's blob Results list gets emptied and refilled with the second request's blobs. A request that has blobs but no map also gets no clean answer. Each caller's blobs should stay exactly as sent, each answer should reflect its own blobs and map, and a request missing either the blob image or the map should be answered with a Fault.

Right now GetLocationHandler builds rb. If state already has a BlobArray, rb becomes that same list, which is cleared and refilled from the request's Results. At the end, BlobArray is overwritten with the request's own Results list. So after one request, state holds the caller's list. On the next request, rb is that caller's list, so the Clear and the Adds mutate a list the first caller still owns. The handler also only rejects a null blobImage. A null map is stored in MapState, and getLocations then reads it, which probably fails rather than replying.

The smallest fix is to make the final assignment a fresh copy, new List<FoundBlob>(Results). That way state never holds the caller's list, and whatever the next request clears is only state's own copy. I'd rather do that than rework the alias-and-clear block, because this one change breaks the sharing. I'll widen the guard to fault when map is null, and update the comments to match. The test should send two requests with different blob lists and maps. It should check that each heat map sits around its own map's marker, that both callers' Results are unchanged afterwards, and that a request without blobImage and one without map each get a Fault.